Singleton access across the game scripts is written as `Singleton<DrawHelpLines>.instance` or `Singleton<YoutubeLinks>.instance`. The class name is repeated and the calls are hard to read. In HelpDialog, `IsHaveYoutubeHit` also builds a temporary that it only returns. Calls should read simply, with behaviour unchanged.

`IsHaveYoutubeHit` reaches the links through `Singleton<YoutubeLinks>.instance` three times. It stores the combined check in a local and then returns it. `SetHelpSprite` calls `Singleton<DrawHelpLines>.instance.Draw`. Since `instance` is declared on the generic base, I can probably write `YoutubeLinks.instance` and `DrawHelpLines.instance` as long as those classes derive from `Singleton<T>` of themselves. That needs a look. If either one doesn't derive that way, the shorter form won't compile. I'll also return the expression directly.

The short-circuit order has to stay as it is: null check first, then `curLevel < youtubeLinks.Length`, then the empty-string test. That order is what keeps the index in range. GameUIHandle, InputSystem, PurchaseUI, TabPanel and LevelsUIHandle get the same rewrite. A quick test should confirm that the hint button still shows when the level's link is non-empty, and stays hidden when the level index is past the end of the array or the entry is empty.